The first call that installs the default contact directory does not hand back the id of the configuration it just created. Callers need a positive id on that first call, and the same id on every later call, so they can use the directory at once.

When no default configuration exists yet, this method builds the end-user book structure from defBooks.GetEndUserBookStructure and gets a book id from BookBAL.VerifyBookStruct. Only when that id is positive does it fill ConfigurationInfo and call m_DAL.Insert; otherwise it throws. The insert's result is thrown away and the branch falls through, so the first install does not return the new row's id. Later lookups find the row, so the first and later calls disagree. The fix is to return what m_DAL.Insert gives back, which is probably the new row id. Returning it there is simpler than a second lookup by code.

The call to VerifyBookStruct also gets an explicit second argument, False. I still need to check what that parameter controls and confirm that False is right for creating or checking this book. A test should install the default directory, assert that the id is greater than zero and equal to a second call's result, and check that there is exactly one configuration row and one book with that name.